Removing an event handler from the MediaPlayBack events wrapper fails if no handler has ever been added to it. The expected result is a no-op for every event, because callers often unsubscribe defensively during cleanup and a crash there is surprising.

Each remove accessor on the events wrapper reads m_aEventSinkHelpers.Count up front, then loops over the sink helpers to find one whose delegate matches. That list is probably created lazily, on the first add, together with the connection point. Before any add it is null, so a -= on OnRequestNextPlayFileName, OnClick or any of the other events dereferences null and throws. The fix is to treat a missing list as empty by taking zero as the count when m_aEventSinkHelpers is null. The loop then never runs, and the rest of the cleanup should still do nothing when nothing is connected, though that path still needs a look. I prefer this to creating the list eagerly in the constructor, because the lazy hookup stays as it is.

All six remove accessors have the same pattern, so each one needs the same guard. The existing unsubscribe test should first remove a handler from every event on a fresh instance and expect no exception. After that it goes on to check that a later add and remove still behave normally.